The customisation model code in CustomisationModel is hard to read and review. Its local variables have placeholder names such as array, flag, list, component2 through component9 and a_attachment. Anyone working on armour attachment, ethnicity switching, eye materials or style prefab swapping has to trace each variable back to its source to know what it holds. I want these locals renamed so their names describe their contents. Behaviour must stay exactly the same: no logic, ordering or API changes. The goal is to make later fixes to style and skin handling less error-prone.

This is a pure readability change, so I'm treating it as a rename-only pass. The methods I'm touching are the armour attach setup, SetEthnicity, and the dirty-refresh code that applies eye materials and swaps style prefabs. Right now they read like puzzles. In SetEthnicity a bool called flag holds the result of m_currentValues.SetValue for the Origin type, and it gates whether the ethnicity set reloads. In the style block another flag records whether the loaded PlayerStyleSet differs from the previous one. A run of componentN locals hold in turn a Model, a PlayerSkinReplacement, a PlayerSkin and a DynamicBone. None of that shows at the point of use.

The names come straight from what each value is. The split of ModelAttach becomes attachments, and each element becomes attachment. The eye nodes from FindMultiAttachNode("eyes") become eyeNodes, and their renderer becomes eyeRenderer. The SetValue result becomes changed. The style comparison becomes styleChanged. The list seeded from HelmSkinGroup.Renderers becomes renderers. The cached m_playerStyles array becomes playerStyles, which also stops a local from looking like a field because of its m_ prefix. The Model components become styleModel, the replacements become skinReplacement, and the PlayerSkin becomes playerSkin.

I thought about pulling the deactivate and activate loops, which walk SkinnedAttachments and call Clear or ApplySkinReplacement, out into helpers. That would change the method's structure, though, and make review harder. A straight rename can be checked line by line as behaviour-neutral, so helpers can come later.

The edge cases are mostly about C# scoping. I'm reusing styleModel in three sibling blocks and skinReplacement in two. Each declaration sits in a separate scope: one inside the foreach over m_StyleModel, and the others in the if and else-if branches of the playerStyles loop. None of them encloses another, so the compiler should accept them. playerSkin needs the most care. It is declared inside the inner loop of the styleChanged block and again at the top of the m_currentStyleSet != null block. Those two blocks are siblings, so there is no shadowing conflict, but I need to confirm that nothing in the outer method scope already declares a local with that name. The DynamicBone lambda captures prefabAttach2, which I'm leaving untouched, so the closure behaves the same.

Nothing outside this class should need to change. All the renamed identifiers are locals, and fields like m_StyleModel, m_currentStyleSet and HelmSkinGroup keep their names. Other files that reference this class should see no difference in its public surface. I'll keep the transform local in the attach loop as it is, since its name is already reasonably clear.

For testing, the point is to show that nothing changed. It should build cleanly with no new shadowing errors. A manual or play-mode check should cover switching ethnicity, which should still reload the eye material on every "eyes" node. It should also cover switching style, where old prefab instances deactivate and clear their skin replacements, new ones instantiate under the HelmSkinGroup parent or the attach node, and DynamicBone colliders are filtered by layer. Re-selecting a previously used style should reactivate its instance and reapply replacements. The helm renderer array should end up holding the same renderers as before.